The Stories missions panel controller still uses the old SM names. It imports the SM Autofac factory extensions, and it talks on the SM.StoriesMissions, SM.StoriesSlot and SM.Machines event-bus channels. The rest of the Stories feature and the shared libraries are moving to the BRITEVEX prefix. Once they do, this controller will no longer compile against the renamed namespace. It will also stop getting the mission panel, free-spin start/end and initial slot-activity messages. It needs to follow the same naming.

Right now the controller registers three subscriptions, held in _subscriptions. The PanelInfoDto "ShowMissionPanel" message comes on "SM.StoriesMissions". "BeginFreeSpins" and "EndFreeSpins" come on "SM.StoriesSlot". GetInitialSlotActivities sends a request to "SM.Machines", builds a mission slot state from the SlotActivitiesDto it gets back, and passes that into _viewModel.UpdateSlotState. The event bus matches on the channel string exactly. So if publishers and responders move to the BRITEVEX names while this file keeps SM, nothing fails loudly. The subscriptions just never fire, and the request probably gets no answer, leaving the await hanging. Its using directive for SM.AutofacExtensions.Factories also breaks once that namespace is renamed.

I'm renaming the prefix only. The Stories controllers and the Stories service are moving to exactly "BRITEVEX.StoriesMissions", "BRITEVEX.StoriesSlot" and "BRITEVEX.Machines" (with the ":SlotActivities" and ":MachinesActivity" suffixes), so I match those strings character for character. Pulling them into shared constants would be cleaner, but the neighbouring code uses inline literals, so I stay consistent. Message names and DTO types don't change, and the subscribe-before-request ordering the comment describes stays as it is. I still need to check the other publishers and responders, such as whatever answers GetInitialSlotActivities and publishes BeginFreeSpins and EndFreeSpins, and update any leftover "SM." strings there. A test should publish each event on the BRITEVEX channel and confirm the handler runs. It should also confirm the initial slot-activity request reaches a responder on "BRITEVEX.Machines" and updates the view model.